The patient data control code carries many `using` directives for namespaces it no longer uses, including some from modules the project wants to stop depending on. This clutters the files, hides the real dependencies and gets in the way of dropping those references. The files should import only what they use, and otherwise behave exactly as they do now.

This file imports a long tail of namespaces it doesn't appear to use: the DICOM library, the cloud-store, settings and system-config entity namespaces, the Lv library, the mosaic-processing and TelteRel namespaces, `QuanoVio.Interface.UserDefineEntity` and `QuanoVio.Progress`. I'll drop them and keep only what the code here needs. It probably needs `QuanoVio.I18N` for translated strings, though I should confirm its calls resolve. Sibling files in the same namespace get the same cleanup. Where a removed namespace supplied a helper, the call site has to move to a replacement. For example, the image editor switches from `EnumDescription.GetDescription` to `CommonHelper.GetDescription`. Other files may also lose members that only existed to serve those dependencies, such as `GetMeasurementImageDelegate`.

While I'm in the query code, the pattern variable from `cmbOrgan.SelectedItem is ListItem item` gets the clearer name `organItem`. The logic stays the same: "-2" still becomes a null `ChoiseOrgan`, and `queryDataLock` handling is untouched. The main risk is silent rebinding. If an extension method or type name comes from two namespaces, removing one could change which one resolves, so I'll check that each file compiles and that the remaining calls bind to the same types. A test only needs to pin down behaviour: selecting the "-2" organ entry yields no organisation filter, and any other entry passes its value through.